The test that starts a newer client inside its own AppDomain brings down the Mono test host. It gets through its own assertion, but later tests then crash the whole run. The test should keep checking that the client shows "1. 新的工步类型" in a fresh domain, and it should leave the process in a state where the remaining tests can run normally.

Right now the test reads the process' X error handler through a libX11 XSetErrorHandler P/Invoke. It creates the "BTS" domain and runs StartClient there. In a finally block it unloads the domain and puts the saved handler back. Under Mono the client's windows install their own X error handler inside that domain. When the domain is unloaded, the handler points at freed code. Class data the domains shared also seems to be left broken, so restoring the handler pointer is not enough. The host still crashes in later tests, probably because the damage is in Mono's runtime state and not only in the pointer X holds.

So I stop unloading the domain at all. The cost is one domain that stays alive for the rest of the run, which is acceptable in a test process. With no unload there is nothing to restore, so the DllImport and the handler juggling can go, along with the try/finally. The comment should say why the domain is left loaded, so nobody adds the unload back. The assertion on the domain's "text" data stays as it is. What matters is that later tests in the same run still pass.